The dynamic input creator still refers to `DomainElementType` members by their old short names, such as `Manhole`, `Conduit`, `HeadwallNode`, `Junction` and `Gutter`. The shared enum now uses element-manager names and `Headwall` for headwalls, so this code no longer matches it. Please move these references to the current member names so the project builds again. Label lookup, active-topology checks, node inverts, outfall boundary handling, flow-direction checks and output options must keep working exactly as before for every element type. A bad mapping here would quietly send wrong labels or inverts into the engine input.

This class answers most of its questions by switching on `GetDomainElementType(elementId)`. `GetNodeOrLinkLabel` lazily fills a label dictionary per type from the matching element manager's "Label" field. The headwall branch only reads labels for the IDs that manager holds. The active check sends nodes to `BaseNodeInput`, ponds to `PondElementInput`, links to `BaseLinkInput` and pumps to `StandardPumpElementInput`, and returns false for gutters. `GetNodeInvert` picks an invert source per node type. `GetDownStreamBoundaryType`, the catch-basin flow-direction check, the HEC tailwater outfall test and the output-options lookup compare against specific members.

The problem is not in this logic but in naming. The enum's members were renamed to follow the element manager names. `Manhole` became `ManholeElementManager`, `Gutter` became `GutterLinkElementManager`, `Junction` became `IdahoJunctionElementManager`, and `HeadwallNode` became `Headwall`. Every comparison and case label here still uses the old names, so the file fails to compile. Sibling files in the same area are being moved onto the new names too, and one already has `Headwall` in a shared case with `CrossSectionNodeElementManager`.

I could add the old names back into the enum as aliases, or compare raw integers. Aliases would keep two vocabularies alive and undo the point of renaming. Raw integers would hide intent; the one literal 800 already shows how opaque that gets. So I am renaming each reference one for one. I am leaving the `(int)... == 800` comparisons and the members whose names did not change as they are. Those are `CompositeOutletStructure`, `StormSewerJunction`, `StormSewerJunctionLink` and `TapInStructure`.

The mapping has to be exact, because a wrong pick still compiles if the target exists. The headwall branch has to keep landing on the headwall label dictionary. Its `DomainElementManager((int)DomainElementType.Headwall)` calls must resolve to the same manager as before. The same goes for the pressure pipe, junction and air valve branches, which also cast the enum to int to fetch their manager. They only behave the same if each renamed member keeps its underlying value, which probably holds but deserves a look at the enum. The junction case is a special worry. This file maps it to `IdahoJunctionElementManager`, while a related writer uses `PressureJunctionElementManager`. I need to confirm which one `GetDomainElementType` actually returns for pressure junctions, or that case could stop matching.

The rename has to reach every other file that still uses the old names, some of which are not in this class. That includes the cross-section writer's headwall and channel handling, the node and link writers, and the validation code that checks for cross sections. That validation code now compares against `BaseNodeElementManager` and `Headwall`. I will search the solution for each old member name so nothing is left half-migrated.

Tests should cover `GetNodeOrLinkLabel` with at least one ID of every type, headwalls and pressure junctions included, and check the returned label. They should check `IsActive` for a gutter (false) and for a pump, pond, node and link. `GetNodeInvert` for a headwall should go through the channel cross-section invert. `GetDownStreamBoundaryType` should return 0 for a non-outfall node. The catch-basin rim and outfall flow-direction branches should keep the same results as before.